The RM4SCC barcode does not draw the Royal Mail symbology. Its 36 characters (0-9, A-Z), the start and stop bars and the check character must follow the published table, so that a postcode such as SN34RD1A is printed as a start bar, the data, check character K and a stop bar. KIX codes use the same character table and should render correctly too. Mail that carries these barcodes has to be sortable by machine, so each bar must have the right height.

The published table places the 36 characters in a 6 x 6 grid, filled row by row. The row chooses which two of the four bars have an ascender and the column chooses which two have a descender. Both follow the pattern order 0011, 0101, 0110, 1001, 1010, 1100. So '0' is tracker, tracker, full, full. I will build the symbols in an Initialize override from that rule instead of typing 36 bar arrays by hand. Each bar becomes a byte: 0 for tracker, 2 for full, 3 for ascender only, 6 for descender only. The start '(' is a single ascender and the stop ')' a single full bar.

The check character sums the row numbers mod 6 and the column numbers mod 6, then looks up the character at that position. I store each symbol's value as row (counted from 1) in the high byte and column (counted from 1) in the low byte. I also fill a correctionMatrix indexed by (row + 1) % 6 and (column + 1) % 6. That way a sum of 0 mod 6 lands on row or column 6, which is the tricky edge case. The checksum code probably reads the value and the matrix in exactly this form, but it still needs a look to confirm it does.

No barcode reader decodes RM4SCC, so the test has to classify the bar heights itself after rendering the page. It should read "(SN34RD1AK)" for the RM4SCC code and "2500GG30250" for the KIX code. The KIX expectation has no start, stop or check character, which pins down that KIX shares this table but leaves those parts out.